A pointer label standing alone on its line, such as P0 or I001, is rejected today with "Not a basic instruction". Labels are needed to mark jump and interrupt targets in a program, so these lines should be accepted as instructions of their own.

Right now the factory splits the upper-cased text into words and looks up the first one with get_basic_instruction_index. If the index is negative, it throws InvalidBasicInstructionException. A line that is only a label never matches a mnemonic, so P0 or I001 always fails. There is already an is_pointer check that treats the I and P IO types as pointers. I can reuse it by parsing the word with GeneralIOInfo and catching InvalidIOException, which returns false instead of throwing. That keeps one source of truth for what a pointer looks like, so I don't need a second regex.

The label path should only apply when the lookup fails and the line is exactly one word. This way "P0 X0", or a word that is not a valid operand, still gets the old error. When it does apply, I return a BSC_POINTER built from the words. BSC_POINTER probably needs its own string, step count and code. Tests should pin that P0 gives canonical text "P0", one step and code starting "4000", and that I001 gives one step and code starting "3001".